The ward services code has accumulated noise that makes it harder to read than it should be. In the auto-door closing path there is a redundant cast on the configured default delay and a throwaway local that exists only to be stored in the per-door coroutine map. Nearby services use literal radii, literal ward-type numbers and cryptic local names. Clean this up without changing any behaviour.

In the door auto-close queueing, the delay is read from the effective defense ward's ZDO under `WardZdoKeys.AutoCloseDelay`, with `ConfigRegistry.AutoCloseDelayDefault.Value` cast to float as the fallback. That config value is probably already a float, so the cast adds nothing. Next, a `Coroutine` local is assigned from `StartCoroutine(CloseDoorCoroutine(door, delaySeconds))` and then stored in `_activeCoroutines[door]`. I will pass the value without the cast and assign the `StartCoroutine` result straight to the indexer. The existing comment about keeping one handle per door still applies, because indexer assignment replaces any entry either way. The check that turns a zero or negative delay into 5 seconds stays as it is, and so does the debug log.

This belongs to a wider tidy-up with the same aim. Elsewhere I swap the literal 15f baseline radius for a named constant, write ward-type comparisons with the `WardType` enum in place of 0 and 2 (which adds a models import in one file), drop a redundant cast on `MaxWardRadius`, and rename locals such as pZdo, pr and cPos. Nothing should change at runtime. Tests should confirm the auto-close delay still comes from the ward, or from the config default when unset. A non-positive delay should still become 5 seconds, and queueing a door twice should still leave one map entry for that door.